The AlgFileResult enumeration used by the file-transfer helpers in the fidltest code has had its success member renamed: the member that means a block was written or read correctly is now called Success instead of Ok. The write and read loops still compare against the old member name, so the test code no longer builds against the updated interface. The helpers need to treat the renamed success value as success again, with no other change in behaviour, so that block transfers work as before.

The write helper splits the data into chunks of at most blockMaxSize, plus a final remainder chunk. It calls Write on m_algFileInterface for each chunk and returns false unless the call returns FidlResult.FIDL_Ok and the out tmpResult equals the success member of AlgFileResult. The read helper has the same two paths around Read. Its first path also checks whether tmpResult is AlgFileResult.NoData before handling the failure. All four checks name AlgFileResult.Ok. Since the enum now calls its success member Success, these four comparisons are the places that break.

The fix is to change the name in those four comparisons and nothing else. I could add an alias member Ok to the enum so old code keeps compiling. That would leave two names for one value and hide the rename, so I prefer to update the call sites. The FIDL_Ok comparison against FidlResult is a separate enum and stays as it is. The NoData branch in the read path stays too. It does not rely on the short-circuit order of the condition: when the FIDL call itself fails, tmpResult may not hold a meaningful value. I am not changing that ordering here. I should search the rest of the project for other uses of AlgFileResult.Ok, probably in other generated or test files, because they need the same rename.

A test should drive a full write and read-back through the interface, large enough to need both full-size chunks and a remainder chunk. It should confirm that a Success result from every call makes both helpers return true, and that any other AlgFileResult value makes them return false. The read test should also include the NoData case and check that it still reaches the NoData branch.